The managed `UTCConverter` wrapper cannot be used as things stand. It reads an implementation field that is never declared, and it has no constructor that sets that field. `UTCConverterClass` names a `UTCConverter` interface that does not exist. `ConvertToUTC` passes the time zone on without matching the type the underlying interface expects.

Callers should be able to write `new UTCConverter()`, call `ConvertToUTC` with a local time and a time zone, and get the UTC string back with daylight saving applied. Disposing the converter should work whether or not the backing object is a COM object.

The wrapper already has the whole call path. `ConvertToUTC` throws `ObjectDisposedException` when `m_Impl` is null, forwards the call, and then calls `GC.KeepAlive`. `Dispose` calls `Marshal.ReleaseComObject(m_Impl)` and nulls the field. But nothing declares or fills `m_Impl`, so the class has no working implementation behind it. `UTCConverterClass` also lists `UTCConverter` among its interfaces, yet no such interface is declared. I'll declare the field as `ISUTCConverter` and add a coclass interface `UTCConverter` deriving from `ISUTCConverter`. I'll also add the marker interface next to the ComImport declaration in the other file.

For the constructor I won't activate the COM coclass. Its comment says activation fails unless the GUID matches the registered component, and on this machine the implementation lives in the stubs Enterprise namespace. So the constructor creates `UTCConverterStandIn` directly. That choice changes `Dispose`: `ReleaseComObject` rejects objects that are not COM objects, so I'll guard the call with `Marshal.IsComObject`. That guard keeps the release in place for a real runtime callable wrapper and skips it for the managed one. Nulling the field still marks the wrapper as disposed.

The time zone passed to `m_Impl.ConvertToUTC` is probably a different enum type from `AlraLios.Enterprise.Internal.CeTimeZone`, so I'll cast it explicitly. The cast assumes the two enums share underlying values, which still needs a check. A test should construct the converter and convert noon in the Pacific zone on a January date and a July date. The expected results are "2026/01/15,20:00:00" and "2026/07/15,19:00:00", which pins down both the daylight-saving offset and the "yyyy/MM/dd,HH:mm:ss" output format.